The graphics options menu shows the Motion blur and Film grain labels reversed: an active effect reads "Off" and an inactive one reads "On". Also, after backing out of the settings menus, pressing Confirm does not reliably start the game and reach the Hall. Both should behave correctly.

In GraphicsBaseMenuController, the motion blur and grain handlers turn the effect's bool into a label index with `? 0 : 1`, so true picks index 0. The label arrays mBlurTextID and grainTextID are probably ordered Off then On, so every label is inverted. Flipping the mapping to `? 1 : 0` in both the press and force-update paths keeps the arrays as they are and makes the index match the effect's state. The doc comment needs the same update. A second problem is that BaseMenuPanelController.ForcedClose hides the panel but leaves m_isSelected set and its input listener attached. A force-closed panel therefore probably still reacts to Confirm later. It should unsubscribe and deselect, the same way CloseWithAnimation does.

The test should open the graphics panel, take a screen dump, and assert that the line after "  Motion blur" is "  Off" and the line after "  Film grain" is "  On". These are presumably the defaults. The existing settings checks should stay. Then, after backing out to the main menu, pressing Confirm should reach the scene "Hall", which shows that no stale panel swallows the input.